The settings code opens registry keys and never closes them. LoadSettings reads both the machine-wide and the per-user key to resolve the status-window and popup-notification options. SaveSettings creates or opens the per-user key to write them back. The auto-start helpers that read and write the Run entry have the same problem. Each call leaves a handle open until the garbage collector gets to it, and writes may not be flushed promptly. Every registry key the app opens should be released as soon as it has been read or written. Loading, saving and auto-start should behave exactly as they do today.

Right now LoadSettings calls Registry.LocalMachine.OpenSubKey and Registry.CurrentUser.OpenSubKey and stores the two RegistryKey objects in locals. It reads AutoShowStatusWindow and IsPopupNotificationEnabled from them, with the user value layered over the machine value and that layered over a hard-coded default of false or true. Then it simply returns. SaveSettings does the same thing with CreateSubKey and writes both values as 1 or 0. In neither method is the key ever disposed. RegistryKey wraps a native handle, so until finalization runs those handles stay open. Every load or save leaks one or two of them, and the written data is only flushed whenever Windows decides to flush it. The auto-start code has the same pattern: IsAutoStartEnabled and SetAutoStart open the Run key and drop it.

The fix is to give each key a scope. I'll wrap both keys in LoadSettings in stacked using statements around the whole read block. The user key in SaveSettings gets the same treatment, and so do the Run key opens in the auto-start methods. I could call Close by hand at the end of each method, but then an exception from a setter's listener or from SetValue would skip the close. A using block covers that case. Inside the scopes I'm not changing any logic. The settings are still assigned through the property setters, so PropertyChanged listeners still fire during loading, and the null checks and the precedence order stay as they are.

For edge cases: OpenSubKey returns null when the path doesn't exist, and a using statement on a null reference is fine because nothing gets disposed. The existing null checks stay. In SaveSettings the `?.` calls on the key stay as well. The auto-start methods dereference the key without a null check, and that behaviour stays the same. If the Run key is missing they will throw just as before. That is outside this change, but someone should probably look at it. The try/catch that ignores ArgumentException from DeleteValue just moves inside the new scope.

To test this, I'd write a round trip: save a pair of values, load them back, and check that both properties match. Then a case where only the machine key holds a value and the user key overrides it, to confirm the precedence is unchanged. It's worth checking that LoadSettings still raises PropertyChanged for both properties. Calling SaveSettings and LoadSettings many times in a loop shouldn't make the process handle count grow. Turning auto-start off when it was never enabled should still be a silent no-op.